The numeric and date converters (ToDouble, ToDecimal, ToInt32, ToInt64, ToDateTime) each repeat the same inline check that treats null, DBNull or an empty string as empty. Five copies of the same condition are hard to read, and any future change to what counts as blank would have to be made five times. I want one clearly named and documented rule for this, with every converter behaving exactly as it does today.

Right now IsEmpty only covers null and DBNull. ToString uses it directly, so an empty string is simply returned unchanged. The five numeric and date converters each also write `o as string == string.Empty` inline before falling back to 0, 0m, 0L or DateTime.MinValue. Apart from the zero value, the condition is identical in all five. The reason the string check exists is that Convert.ToInt32 and the related methods throw on an empty string, while Convert.ToString is fine with one.

I am adding a private helper, IsBlank, which is IsEmpty plus the empty-string case, with a short comment saying that numbers and dates read an empty string as empty. I am not widening IsEmpty itself. Other callers, probably including ToString and ToByteArray, may rely on an empty string not counting as empty, and changing that would alter their results. Keeping the helper private also means I add nothing to the public API.

The behaviour must not change. `o as string` is null for anything that is not a string, so non-strings still reach Convert. A whitespace-only string such as " " is still not blank and still goes to Convert, which will throw as it does today. I am leaving that alone on purpose. A test should check that null, DBNull.Value and "" give the default value for each of the five converters. It should also check that ToString("") still returns an empty string and that a normal numeric string still parses with the invariant culture.